The air supply panel in the play screen (code 51) takes whatever unit is selected when it opens as the one that gives the supply, even when that unit belongs to another regime. A player could then drop air supply paid for by an enemy or allied unit. The panel should only accept a giving unit from the regime on turn. Any other selection should be treated as no unit, with a message that says so.

Right now the constructor copies EditObj.UnitSelected into UnitNr. It resets UnitNr to -1 only when the number is above UnitCounter. Nothing checks ownership, so dostuff and the DROP buttons go ahead with a foreign unit and DisperseAirSupply charges it. The check belongs at the point where UnitNr is chosen. After the bounds test, and only when UnitNr is still above -1 (so UnitObj is never indexed with -1), I compare UnitObj(UnitNr).Regime with Data.Turn and clear UnitNr if they differ. That reuses the existing UnitNr = -1 path in the drawing code. I'd rather reject the unit once when the panel opens than guard each DROP handler, because the panel fixes its giving unit at that moment anyway. The transfer, strategic transfer and officer pool panels get the same check, so all four panels behave alike.

The empty-state message must change as well. Otherwise a player who selected an enemy unit gets told to select a unit, which is confusing. It should say "Select the unit of yours that gives the supply before opening this panel." The class summary needs a matching note. A test should open the panel with an own unit, a foreign unit, -1, and an index above UnitCounter. Only the own unit should leave UnitNr set, and the other three should show the new text and no drop buttons.